Two locals in this detection routine have names that do not fit what they hold. The count of opened rectangle pieces is stored in a variable called hv_EmptyObject, even though it is a piece count and drives the 1-based loop. The third output of the final area-center call, which is a column coordinate, is named hv_RecrangleCC. This misleads anyone reading or maintaining the check. Please give them names that match their contents, with no change in behaviour, in line with the similar tidy-up in the other detector routines.

Right now CountObj on ho_OpeningRectangle2 writes into hv_EmptyObject. That value then becomes end_val75, the upper bound of the loop over hv_I that starts at 1. The name makes it sound like a flag for an empty object, but it is really the number of pieces. When there are no pieces the loop does not run and the corner result stays empty, as the existing comment says. Near the end, AreaCenter on ho_RegionIntersection3 returns area, row and column. The column goes into hv_RecrangleCC, which is misspelled and wrong in meaning next to hv_AreaCC and hv_RowCC.

I will rename these to hv_Number and hv_ColumnCC. That fits HALCON's usual CountObj output name and matches the AreaCC/RowCC pattern. I change each declaration and every use: the CountObj output, the end_val75 assignment, and the AreaCenter output. The loop bounds, step and body stay as they are. It would be tempting to fix other things in this method while I'm here. I'll keep this to names only, so nothing can change in behaviour. Another detector routine gets a similar rename, with ho_Imagaaaa becoming ho_RegionThreshold.

The main thing to check is that no other reference to either old name is left anywhere in the method, including dispose or cleanup paths. It probably only needs the build to succeed. There is no new logic to test. An existing regression run on sample images should give the same findings and the same false/true result as before, including when there are zero pieces.